When a text element is rotated to a non-zero angle and then set back to 0, it stays at its turned size instead of going back to the text's own size. Turning it to the same angle again should give the same turned size as before. Separately, after a text image is loaded from its saved PNG, that file stays locked.

In the rotation path I render the text through rftmaster.GetTextImage with sz and then rotate it through imgpub.Rotate. Whatever resizing the rotated case applies also sticks when the angle returns to 0, because nothing puts the control back to sz. So when this.angle is 0, I set Size to sz and realign the frame by calling SetBigFrame and SetRectPos with a rectangle at the current Location and of size sz. I call GetRegion afterwards so the region matches the new size. Non-zero angles keep their current handling. The test should record the flat size, turn to 30, record that size, turn back to 0 and check for the flat size, then turn to 30 again and check for the same turned size.

Separately, when the text is unchanged, the saved PNG is opened with Image.FromFile and passed straight to ThumbnailImage without being disposed. That keeps the file locked and can block a later save to savepath. I wrap the loaded image in a using block and keep only the thumbnail. This is probably safe because ThumbnailImage should return a new image that does not depend on the source, but I still need to confirm that.